The game's test suites read scene state by hand. To check a subtitle, a screen name or whether an active zone is visible, each test finds a game object, pulls a component off it and reads a field. Every test file repeats this, and some keep their own private helpers for tips and visibility. Tests in every file should express these checks the same short way, by reading a text, the top screen's name, a zone's visibility or a tip directly. That makes them easier to read and keeps them consistent across files.

Right now the movie tests spell out each probe in full. The subtitle check calls Game.Find("Subtitle text"), then GetComponent<TextMesh>(), then .text. The current-screen checks use App.screenStack.Top().name. The laboratory checks call Game.Find on a path, then GetComponent<ActiveZone>(), then .visible. Other suites already use Game.Top() and Game.ZoneVisible(...), so the same reads are written two ways. Level suites also carry their own Tip and Shown helpers.

In this file I replace each chain with the matching Game helper: Game.Text for the TextMesh read, Game.Top for the screen-stack name, and Game.ZoneVisible for the ActiveZone flag. I'm not adding local helpers. That would only move the duplication somewhere else, and the shared Game facade is where the other suites already look for these reads. Each assertion keeps its expected value and meaning. "Once upon a time", "00_intro" and "credits" stay the same, and so do the true and false checks on m_portalForward and m_zoneZoomShelf.

One thing I'll watch is failure behaviour. The old chains would fail with a null reference if a component were missing. The helpers should fail just as loudly and not quietly return a default, or a test could pass by accident.

The same sweep covers the audio, extras, Levels28 and Levels101 suites. Levels28's private Shown returned false when Game.Find threw ArgumentException, and it also checked GameElement.visible. Whatever replaces it, Game.Seen for example, has to keep both behaviours, because Levels101's Gone checks depend on the same semantics. The tests themselves are the check here: they should still pass unchanged in meaning.